When I set a Limit order's price on the trade ticket and peg it to the bid with the peg button, then save it as a saved order, the saved order loses the peg. It keeps only a fixed limit price. A saved order should keep the ticket's peg, so that when I send it later it prices off the live bid the way the ticket did. The order data built from the ticket also needs to stay readable by the code that sends saved orders, so sending still fills at the expected quantity.

`MakeHotkeyFromOrder` builds the hotkey JSON with `Command` as a one-element array whose single entry holds `Order`. The existing saved-order test reads that shape through `Command[0].Order.Legs[0]`. The peg is lost somewhere between building the order and the saved record. The likely cause is `UpdateSavedOrder` on `TradeTicketBaseUC`, which probably looks for the order under `Command.Order`. Against an array that lookup finds nothing, so the pegged price never gets written into the leg. I still need to confirm this in that method and in anything else that reads hotkey commands.

I could teach every reader to unwrap the array. Since a ticket-made order only ever has one command, I'd rather make `Command` a plain object holding `Order`, so the producer matches the path the readers already use. This is a shape change, so I need to check the loaders and senders of stored hotkeys. Records saved earlier in the array form may still exist, and those may need handling or a conversion.

The existing test `Command[0].Order.Legs[0]` has to move to `Command.Order.Legs[0]`. It should still assert Buy/Limit and that sending adds 20 to the position. That confirms the new shape still sends correctly. A new test should pick Limit, set quantity 30 and price 58.25, and set `PricePegMode.Bid` on `pricePeg1`. It then calls `BuildOrder(true)` as Save Order does, makes the record, and invokes `UpdateSavedOrder`. Finally it asserts that the leg's `LimitPrice` reads "peg(Bid,0)" and not the fixed number.